The EBX type files attach class and field metadata with explicit casts on every literal, such as (ushort)16416 or (byte)4. This clutters hundreds of attribute lines. They should read as plain literals, the same way in every file, so they are easier to scan and diff. The encoded metadata values must stay exactly the same.

Today each EbxClassMetaAttribute on a type like TormetroShapeBlendPair casts its first three arguments to ushort, byte and ushort. Each EbxFieldMetaAttribute casts its first and last arguments to ushort. The casts add nothing the compiler needs. If those constructor parameters are ushort and byte, which I still need to confirm, an integer constant converts implicitly when its value fits the target type. If the parameters are wider, the casts are pointless anyway. So I drop the casts and leave every number as it is. I keep the uint suffix on the offset (0u, 4u), and the hex forms such as 0x20 and 0x0 where a file already uses them.

The one edge case is range. Implicit constant conversion fails to compile if a value exceeds the parameter type, so every literal has to fit. The largest ones here are type flags like 49289 and 32809, and alignments like 4 and 8. Those look fine, but the build will flag any that are not. I apply the same edit across all the generated EBX files so they stay consistent. A test should load a few types and check that their class and field metadata match the values from before.